In the registration control, the check-code request and the registration call both write their status message into the same text field. The error labels can therefore show a message from the wrong operation. For example, the registration error label may show the verification-code response, or the other way around. Each label should show only the message from its own operation, so users see accurate feedback.

Right now AsynchGetCheckCode passes the field lInfo by ref to MembershipProvider.GetCheckCodeToRENTENO. The registration path also writes into lInfo, which the existing comment admits: it is shared by both provider calls, so it holds whatever the last call wrote. Both lblRegisterError and lblCheckVerificationCode read lInfo. If a user requests a code and then registers, or the reverse, one label can show the other call's message. Because these calls run asynchronously, the order is not even predictable.

The simplest fix is to give the check-code call its own string field, lCheckCodeInfo, initialised to empty like lInfo. The check-code failure branch then reads it. Registration keeps lInfo, and the comment about the shared field goes away because it will no longer be true. I'd rather not clear lInfo before each call, because the async overlap could still mix the messages. I should check that nothing else reads lInfo expecting the check-code text. A test should fail the code request and then fail registration, and confirm that each label keeps its own message.